Several device-test scripts each spell out, character for character, the same long sequence of steps: browse to the first T-shirt, add it to the bag, reserve it, and confirm the order. The Volana credit tests repeat it as well. When that flow changes in the app, every copy has to be fixed by hand. The sequence should be written once and shared by all of these tests.

The `HastaElCredito` helper in the credit tests builds its script from three parts. First comes the login opener, then the session text passed in, then a hard-coded run of steps. That run starts at `item list_slidermenu 0`, goes through the categories, the grid, `agregarABolsaButton`, the reservation dialog, `buttonaccion` and `btnOrderFooter`, and ends at `tap confirmarpedidobtn\nwait 1000\n`. After that the script moves on to the credit-specific steps, beginning with `btn_noaplicar_stell`.

I'm putting that shared run into a single constant, `Telefono.PlayeraConfirmada`, next to the existing `Sesion` helper. The card and delivery tests will use the same constant. I'm splitting it exactly at `confirmarpedidobtn` because that is where the scripts start to differ. Some tap `btn_noaplicar_stell` next, some tap `btn_aplicar_stell`, and some go straight to `button positive`. A parameterised builder that covered the whole flow would have to capture all of those differences, so a plain string fragment is the simpler choice.

The concatenated script for the credit tests has to come out byte-identical to what it is now, including every newline and wait. I'll check that carefully. I'm also moving the duplicated `Precio` formatter into `Telefono.Dolares`. The existing tests themselves are the verification: they should pass unchanged, which shows the scripts drive the app through the same screens.